Other modules (guide steps, item-source links, buttons) have no single entry point on the copy control to take the player to a given copy, to a copy type, or straight to a copy's details. Each caller would have to open the views itself. A shared way is wanted so behaviour stays consistent, for example whether earlier windows get closed.

The control today covers checking whether a copy is opened and showing the fail view. It offers nothing for navigating into copies. CopyView can open either on a copyId or on a CopyType, and CopyDetailView shows a copy's details, but callers would have to know about and combine these views themselves. I'll add overloads: one taking a copyId, and one taking a CopyType that just opens the view on that type. I'll also add a small helper for the details view.

For the copyId case, the views open before should normally be closed with ViewManager.CloseAllView, so the copy screen isn't stacked on stale windows. The guide needs its own views kept, so closing is skipped when keepViews is true. When openDetails is true, the details view opens after CopyView, so it sits on top. The type overload leaves other views open. I'll keep that as is, but callers should probably be checked for whether that's what they expect. A test should pin down that views are closed by default, kept when keepViews is set, and that details open only when requested.